The framework's "Detail" connection string can come from two places: the connectionStrings section of the host program's .config, or an appSettings key also named "Detail". The fallback is undocumented elsewhere and easy to trip over. It should be read only from connectionStrings, falling back to the machine default. The file headers should stop pointing to an external notes document that readers of the code don't have.

Today the ConnectionString property of cDBConfigMgr reads ConnectionStrings("Detail"). When that entry is absent, it takes AppSettings("Detail") instead, and only after that uses DefaultCxString. The summary says the same. A stray appSettings entry can therefore silently pick the database. I want one source: the connectionStrings entry if it is present, otherwise the default. So _cx is set only when cs IsNot Nothing, and the existing emptiness check still covers a missing entry or an empty string. The caching in _cx stays the same, and so does IsDorsatec's use of appSettings. The doc comment has to drop "else appSettings".

The other framework files change at the same time. Their headers lose the reference to the gaps document. The mail sender's private Setting helper is replaced by slBase.AppSetting, which I still need to check defaults the same way when the value is empty. A test should pin down several cases. A config with only appSettings "Detail" yields DefaultCxString. A connectionStrings entry wins. An empty connectionStrings value falls back to the default.